The Albatre "first" menu item has a data enumeration but no style enumeration. Its minimum width and background image therefore cannot be set through the style system the way other menu items are. It needs those two style keys, with French descriptions, tied to the Albatre template.

This file defines AlbFirstMenuItemData as an InfosEnum subclass. There is no matching style class, yet the IMenu interface is generic over both a TStyle and a TData that must derive from InfosEnum. Style looks values up by the key's Name. So I need a style enum whose entries carry unique names, and a Type that matches the getter that will read them: GetInteger for the width and GetSprite for the image. I'm mirroring the existing Data class pattern rather than inventing something new. It returns EnumerationType.Style, MenuType.MenuItem and the ref class name "AlbFirstMenuItem", and its constructor forwards Template.Albatre to the base.

The name prefix "AlbFirstMenuItem_" keeps these keys distinct from other items' keys in the shared dictionary. Elsewhere, AlbFullMenuItem reads its own AlbFullMenuItemStyle.Icon. The AlbFirstMenuItem component probably still needs to declare this class as its TStyle and read these keys in Init; that needs a look. A test should check that a Style built with these names returns the integer and sprite, and that missing keys fall back to 0 and null.